When a tesla bullet hits a TowerElectric, its half-second window is meant to stop that same bullet from hitting again. Today, if a second bullet hits during the first bullet's window, the first bullet's timer still ends the second bullet's window early, so the second one can hit again too soon. Each bullet should get its own full half second. The Laser, Antiaircraft and Defence units have the same problem and need the same fix.

Right now every hit sets lasCol to the colliding object and starts NullLastCol. That coroutine waits 0.5 seconds and then clears lasCol no matter what it holds. The trouble comes when a second bullet arrives partway through. Say it lands 0.3 seconds in: lasCol becomes the second bullet, but 0.2 seconds later the first coroutine wakes up and wipes it. The second bullet then passes the lasCol != go or lasCol == null checks and hits again well before its own 0.5 seconds are up.

I'll pass the object into NullLastCol and clear lasCol only if it still refers to that object. A stale timer then leaves a newer bullet alone. I could stop the previous coroutine instead, but that means keeping a handle in every unit, while the identity check is one line. Laser, Antiaircraft and Defence share this pattern and get the same edit. A test should hit with bullet A, wait 0.3 seconds, hit with B, wait 0.25 seconds and hit with B again. It should expect only two hits for each of the four units, so with 20 damage per bullet the health goes from 100 to 60.